The folding part of the main window no longer compiles, so the app cannot be built. Three spots fail. The helper that prepares folding settings assigns to properties of the layout settings record after copying it. A self-check method expects a fold editor with a half-form-set input, a creep box and a modal prepare step, and none of these exist. The fold self-check reads a source-page collection from the prepared proof result. I want this file to compile again with the same behaviour it has today, so that folding layouts and the fold self-check keep working.

FoldingSettings returns the settings untouched unless the mode is LayoutMode.Folding. In that mode it makes a copy with an empty `with`. It then sets Fold, Creep, SignaturePages and RightBinding on that copy one at a time. Fold comes from the editor if there is one, else the stored fold, else a LeafletCrossfold default of 297 by 210. This fails to build because LayoutSettings is a record whose properties are probably init-only, so they can only be set inside the `with` initializer. The fix is to move all four settings into one `with` expression. The result stays the same: the caller keeps its own record, and the copy gets the chosen fold with creep zeroed, no signature pages and no right binding. The doc comment above the method already describes it this way, so it can stay. I do not want to make those properties mutable instead. That would change how LayoutSettings behaves everywhere, just to suit one helper.

VerifyFoldingUiAsync is a harder case. It loads a gate fold using FoldInput.HalfFormSets, types into foldEditor.Creep and awaits PrepareWithModalAsync. As far as I can tell, none of these exist. The built fold editor offers panels or flat faces and tuck, and nothing more. Nothing calls this method either. I could write the missing input, creep field and modal step, but that adds features nobody asked for just to make a dead method compile. I could delete it, but I would lose the record of what it meant to check. So I will put it inside `#if false` with a short comment saying it is uncalled and which members it needs. That keeps it readable, keeps it out of the build, and makes it easy to find if those features ever arrive.

The third problem is in the fold self-check. For each FoldScheme it builds a FoldLayoutProof for the separate inside and outside faces, then asks whether c.Source.Pages.Count is 2. The proof result probably exposes the prepared document as Job, not Source. The check is about the composed face route, and that route should produce a two-page job. Switching to c.Job.Pages.Count keeps the same test: two pages, and one placement per sheet. Before I settle on this, I still need to look at FoldLayoutProof's result type and confirm that Job is the property that holds the prepared pages.

The rest of the check stays as it is. It still requires two paired sheets for every scheme. It still requires the sorted source indices to match the range from zero up to the template's InputPageCount. It still requires an out-of-range tuck and a NaN dimension to be rejected. It still runs the six-language captures, the modeless help, and the last hash comparison between the host job and the fixture on disk. None of these touch the broken members.

The project may have other build errors in files I am not touching. My aim here is only to make this file compile. A full build will show whether other places also assign to LayoutSettings or still refer to Source on the proof result, and those would need the same fix.

For testing, the first requirement is a clean compile. After that, the fold self-check should pass for every scheme. That matters most for the composed-face step, because it will now read Job. A small unit test should check FoldingSettings: with Folding mode and no editor, it returns the stored fold or the 297 by 210 default. Creep and SignaturePages should be 0, RightBinding false, and the input record unchanged. With any other mode, it should return the very same instance.